Tidy up the request-retry helper and the device-settings fetch in the JalveRen.Services code. Both store an awaited result in a local variable only to return it on the next line. The redundant temporaries clutter the code. Behaviour must stay exactly the same.

In the retry loop, the try block awaits func.Invoke(tryInfo) into a local named result and then returns it. The settings fetch awaits ExecuteRequest<Device.DeviceSetting> into deviceSetting and returns that after the lambda closes. Neither local is read anywhere else, so both are pure noise. Returning the awaited expression directly gives the same result, the same exception flow and the same use of the CreateForbidden fallback. I keep the await inside the try block, because dropping it would let UnauthorizedDeviceAccessException escape the catch.

Setting device.APIErrorPossibility = true still happens before the call, so the flag semantics described in the comment don't move. No other call sites need to change. A test should only confirm existing behaviour: a successful fetch returns the parsed setting, and a 401 still reaches the catch and retry path.